SoloFlight's align, reflectance and align-and-overwrite modes build each input path from the source folder plus the listed file. On some runtimes that produces a doubled, invalid path, so the TIFs are not found or processed. All three modes should open the files in that folder.

In all three per-file loops, the input path is built by joining the folder (mess[0], or target in the overwrite mode) with a backslash and files[i].ToString(). What FileInfo.ToString() returns depends on how the object was constructed and on the runtime. Where it yields the full path rather than the bare file name, the join becomes something like folder\C:\folder\IMG_0001.TIF. That path can't be opened, so every file is skipped or fails. Using files[i].Name gives the bare file name on every runtime, so the existing join with the folder stays correct.

I could switch to FullName and drop the join entirely. Keeping the folder prefix means the log and the output naming, which probably derive from the same pieces, stay as they are, and the fix stays minimal. Whatever else reads files[i] in these loops, such as output name building, still needs a look for the same ToString use.

A test should run align mode on a temp folder containing IMG_0001.TIF and assert three things: that IMG_0001_a.TIF appears in the destination, that the log reports one aligned TIF, and that a junk .TIF alongside it doesn't break the run.